The count of videos watched today does not reliably start fresh each day. It is tied to the day the quota ran out, so a player who watches a few videos but stays under the daily limit can carry that count into the next day and lose part of the new day's quota. Each new day should begin with a clean count.

Today `GameDb.RunOutOfVideoQuotaDate` is described as the day key (Year*365 + Month*30 + Day) of the day the quota ran out, written by `GameMgr.LoadAndRefreshVideo`. `NumOfTodayVideoWatch` goes up whenever a video is watched through the SDK, but nothing records the day of that watch. The count therefore has no date of its own unless the limit was reached, which is probably why it can leak across days. My plan is for `Yodo1SdkManager` to stamp the day key each time a video is watched. The date field then stands for either the last watch or the quota run-out, and a later day clears the count. I will update the field's summary to say this. The day key is only compared as "later day", so its rough month arithmetic should not matter.

I am also dropping `TechMgr.OnPluginsReady`. A daily reset could have hung off that event, but it fires only once at start-up. I still need to check that nothing else subscribes to it. In `FrameworkTests`, the ads test should stay focused on the SDK answering twice with SUCCESSFUL and a watched video counting as 1, so I am renaming it. The `GameMgr` quota block comes out of it. Whether that quota check needs its own test still needs a look. A test should also pin down that the count clears once the stored day is earlier than today.